Several workload forms compare the host control's selected tab against bare integers such as 0 and 1. In their key handlers they also test raw Windows message codes (0x100, 0x104) to spot a key press. Readers have to rely on nearby comments to know what these numbers mean, and the same values are repeated across files. The checks should read by meaning, "restore tab" or "key down", and behaviour should stay exactly the same.

In this restore form, menus are rebuilt only when `_workloadHostControl.getSelectedIndex() == 1`. The host-selection check also tests `getSelectedIndex() == 1`. A comment has to explain that index 1 is the host's restore tab. `ProcessCmdKey` checks `msg.Msg` against 0x100 and 0x104, and only a trailing comment names them as WM_KEYDOWN and WM_SYSKEYDOWN. The other forms repeat the same literals. The SQL form, for example, compares against 0 for the backup tab. None of this is wrong, but the meaning depends on comments and on knowing the tab order.

I'll use named values that already make sense at each call site. For the tabs I'll use `WorkloadHostControl.tabRestore` and `tabBackup`, because the host control owns the tab order. The selectable-items part can then write `tabControl1.SelectedIndex = tabRestore`. For the message codes I'll use `WM_KEYDOWN` and `WM_SYSKEYDOWN` on `BaseClasses.FmKeyProcessingConstants`, so every form shares one definition. I'd rather not declare private consts in each form, because that repeats the values I'm trying to centralise. I still need to confirm that those members exist with values 1, 0, 0x100 and 0x104 and are reachable from these namespaces.

The change must not alter behaviour. The restore checks must still match index 1 only, and the SQL backup check must still match index 0. F5 still triggers a refresh only on the two key-down messages, and the key is still passed to the base class. A test should pin the constant values and confirm that F5 refreshes on both message types. It should also confirm the restore-tab selection logic on index 1 versus 0.